Exporting a table with the "columns only" option writes just the ID column and drops every table column the user chose. Columns-only exports should carry the selected (or all) table columns, as the columns-and-signals export already does, so that they are actually useful.

GetColumns returns table columns only when the option is BothColumnsAndSignals or GeneLevelInformation. Every other option falls through to the ID-only path. ColumnsOnly is one of those, so a columns-only export, such as the one the TC view's ExportTable asks for, produces a single ID column. The doc comment describes the same gene-level pairing. I will switch the second check from GeneLevelInformation to ColumnsOnly and reword the comment to say that the two options that include table columns export them, and the sample-signals option exports the ID alone. I am not adding ColumnsOnly as a third case, because gene-level options are probably being dropped from this export path. Whether GeneLevelInformation still exists or has other users still needs a look.

The TC view caller is also moving to a longer Export signature with extra false flags, so I should check that every caller compiles against it. A test should check three things. First, ColumnsOnly with allCols returns table.AllColumns. Second, ColumnsOnly without allCols returns the current columns. Third, the signals-only option still returns just the ID column.